The quick seat category editor only lets me change the direct-link blocks a category already has. There is no way to add a new direct-link block, so a new banner (a web page's offers, say) has to be set up some other way. I want to add a direct-link block from the editor wherever the category's configuration allows that block type. The new block should start inactive so it is not live before it is set up. On save it should be kept after the existing blocks, and the blocks with no editor must still be kept as they are.

Today `Load` in `QuickSeatCategoryViewModel` fetches the `QuickSeatInitData` into a local variable and reads the category name from it. It then awaits the category data. If that loads, it walks `quickSeatCategory.QuickSeatBlocks`. For each `DirectLinkQuickSeatBlock` it builds a view model through `CreateDirectLinkBlockViewModel`. It calls `Init` with the block's own type and the init data, `SetData` with the loaded `quickSeatBlocksData`, and `SetQuickSeatBlock`. It then adds the view model to both `Blocks` and `blocksInPlace`. Blocks of other kinds go into `blocksInPlace` unedited, so they are sent back in their places. Nothing in the class creates a block that did not come from the server.

A new block needs the same setup an existing one gets: the init data and the blocks data. Both are locals inside `Load` at the moment, so a command run later cannot reach them. I'll keep them in fields, `quickSeatInitData` and `quickSeatBlocksData`. Then I'll move `Init`, `SetData` and the add to `Blocks` into `CreateDirectLinkBlockViewModel`, so loaded and new blocks get identical wiring. I could instead copy those calls into a separate add path. That would let the two paths drift apart, and a new block missing its `SetData` would show empty tournament and rule lists. In the helper I'll pass `QuickSeatBlockType.DirectLink` to `Init` in place of `quickSeatBlock.QuickSeatBlockType`. Only `DirectLinkQuickSeatBlock` instances reach it, so the type should be the same, though it's worth a quick check.

The command is a `DelegateCommand`, `AddDirectLinkBlockCommand`. Its action creates the view model, sets `Status` to `QuickSeatBlockStatus.Inactive`, appends it to `blocksInPlace` and selects it. Starting it inactive keeps a half-filled banner from going live the moment someone saves. Appending puts it after every existing block, including the uneditable ones, so their order is untouched. Selecting it moves the editor straight to the new block.

The command can run only when `quickSeatCategory` is non-null and the category's `AllowedBlockTypes` contains `QuickSeatBlockType.DirectLink`. Checking the category first also guards the read of `quickSeatInitData`. The category field is only assigned after the init data is fetched, so the init data is in place whenever the second check runs. When loading fails the category stays null and the command stays off. `CanExecute` is evaluated before `Load` runs, so I need to call `RaiseCanExecuteChanged` once the category is loaded, or the button would stay disabled.

What I still need to look at is the save path. A new block view model never gets `SetQuickSeatBlock`, so whatever builds the saved category from `blocksInPlace` has to turn a view model with no underlying block into a new direct-link block. It also has to send the inactive status and the selected internal link. `Validate` may need to accept such a block too. I'll update the class summary to say direct-link blocks are edited and added here.

The integration test should go on editing the existing block, then run the command and fill in the block it selects. That means a name, a banner header, and the first internal link given a URL and selected. After saving and reopening, it should check the block names in order: the edited "Clan Cup banner", then "Offers". It should also check that the second block's status is Inactive and that its selected link still carries the URL. The existing checks on the edited block and the untouched blocks should stay.